The UI helper layer for the campfire screen is clumsy to call. Many rects only need an anchor and pivot, yet every `At` call has to spell out position and size as zeros. Most boxes use the same corner radius, yet callers must pass it each time. The text helpers take a string argument called `font` that is really a preset name such as "lore" or "title". Right next to it the code handles the actual TMP font asset and its fallback, which is easy to misread. Call sites should be shorter, and the preset argument should read as what it is.

`At` sets anchorMin, anchorMax and pivot to the same point from `ax`/`ay`, then sets anchoredPosition from `x`/`y`, with `w`/`h` after that. `Box` forwards straight to `ElriviaLook.Box` with whatever radius it is given. `Text` makes a TMP label through `ElriviaLook.Text`, places it, and assigns `Fallback` to `t.font` if no font asset came back. It then checks its string parameter for "lore" (italic) and "title" (character spacing 3). `Para` and `Shadowed` are thin wrappers that pass the same string down.

Two things make this awkward. First, callers that only want a rect pinned at a point still have to write four zeros. Callers drawing an ordinary box always have to restate the radius. Second, the string parameter is named `font`, so the body reads `t.font == null` on one line and `font == "lore"` on the very next line. One is a font asset and the other is a style preset. That collision is exactly where someone will make a mistake.

For the call sites, I'd rather add optional parameters than new overloads. Defaulting `x`, `y`, `w`, `h` to 0 on `At` keeps one method, and existing positional calls resolve as before. A second `At` overload with only three arguments would leave two methods doing the same thing. For `Box` I'll default `radius` to 8. That is probably the value most existing callers pass, but I should check the call sites before settling on it. Any caller that wants a different radius still passes it. For the text helpers, I'll rename the parameter to `kind` in `Text`, `Para` and `Shadowed`, and in the two preset checks, so the whole chain uses one word. The argument is still handed to `ElriviaLook.Text` positionally, so nothing changes below this layer.

The main risk of the rename is callers that use named arguments (`font: "lore"`). Those will stop compiling, so I need to search for them and switch them to `kind:`. Positional callers are unaffected. On `At`, a zero `w`/`h` gives a zero-size rect. That suits labels and anchors whose size comes from somewhere else. It is a trap only if a caller forgets a size it needs, and that was possible before too. I also need to check that `At` has no other overload that an `At(r, ax, ay)` call could now bind to ambiguously.

A test should pin down a few things. `At(r, ax, ay)` should leave anchors and pivot at `(ax, ay)` with anchoredPosition at zero. `Box` with no radius should forward 8 to `ElriviaLook.Box`. `Text` with kind "lore" should come out italic, and with "title" should have spacing 3. The fallback font should still be assigned before the glyph check in `Set`. Beyond that, the project simply compiling after the rename is the main check that no named-argument caller was missed.